The code that stores ID-card swipe records is hard to read and risky to edit. `Insert_To_Access` takes eleven positional parameters named `a1`…`a9`, `d5`, `d10` and `d11`. Its XML docs carry the only hint of what each one holds, and mixing up two of them would go unnoticed. Other names are also unclear or misspelled: `ConStr2`, `id_no2`, `signtime2`, `conctrolName` and `verion`.

I want every one of these to have a name that says what it holds, matching the field names already used for the record. The behaviour, the stored data and the window title must stay exactly the same.

Today `Insert_To_Access` receives the card fields as `a1`, `a2` and so on, with the three dates as `d5`, `d10` and `d11`. It pushes them into an OleDb command in a fixed order. The comment there says OleDb ignores parameter names and binds by position. So the only guard against a misordered insert is the reader matching `a6` to `@address1` by eye. Inside the method, the parameter strings already say what each value is: `@id_no`, `@name`, `@sex`, `@minzu`, `@birthday`, `@address1`, `@userfultime`, `@maker`, `@bake`, `@signdate1` and `@inserttime`. The local names simply don't.

The fix is to rename, not restructure. I'll give each method parameter the same name as the OleDb parameter it feeds. That makes each `AddWithValue` line read as `@x` gets `x`, and a slip stands out at once. I'm keeping the existing spellings such as `userfultime`, `bake` and `address1` rather than correcting them. They probably mirror the table's column names, and a C# name that drifts from the column would reintroduce the mismatch I'm trying to remove. The order and types of the parameters stay as they are, and so do the null-to-empty-string handling and the explicit `OleDbType.Date` typing. I could wrap the eleven values in a record type, but that would touch every caller and change more than this task asks for.

The same reasoning covers the smaller spots. In `StartAccess` the local `ConStr2` becomes `ConStr`, like every other method that calls `Access_ConStr()`. In `SameRecord`, `id_no2` and `signtime2` become `id_no` and `signtime`. The one-day window built from `signtime.ToString("yyyy-MM-dd ")` and `signtime.AddDays(1)` is unchanged. `LoadPic`'s `conctrolName` becomes `controlName`, and the misspelled `verion` in the form load handler becomes `version`. The title it produces, "数据比对工具" plus "1.0", stays the same, and the status switch that follows is left alone.

Some collisions need checking. A parameter called `name` inside a form class could be confused with the inherited `Name` property. C# is case-sensitive, so there is no clash, and the method body never touches `Name`. I still need to confirm that `StartAccess`, `SameRecord` and `Insert_To_Access` have no other local named `ConStr`, `id_no`, `signtime` or the new parameter names. A duplicate there would fail to compile rather than silently shadow, but I'd rather know before building. I also need to look at the callers of `Insert_To_Access`, `SameRecord` and `LoadPic`. If any of them pass named arguments such as `a1:`, they must be updated. Positional calls are unaffected.

The XML `<param>` tags have to follow the renames, or the compiler will warn about documentation for parameters that no longer exist. I'm keeping the Chinese descriptions as they are, since they still describe the same values. No SQL text, column or string literal passed to OleDb changes.

Because nothing should behave differently, a test should pin the existing behaviour. Inserting a record with distinct values in every field should read back with each value in the matching column. That catches any accidental reordering during the rename. `SameRecord` should return true for the same ID on the same calendar day as an inserted swipe, and false for the following day. `LoadPic` should still route each control-name string to the same picture box. Finally, the form title should read exactly as before.